The save and load code for the completion flag, the saved ship image and the saved game state opens file streams and does not reliably release them. When serialization or deserialization throws, or when a read path skips an explicit close, the file handle stays open. A later save or load of the same file can then fail or find it locked. The ship-image loader also assumes each read returns all four bytes of a pixel. A short read can leave a pixel partly filled without any error. File access should always be released, and truncated ship data should be reported as an error, not silently loaded.

Each storage routine opens a FileStream with File.Open and passes it to an XmlSerializer or reads or writes raw bytes with it. Some of these routines call stream.Close() at the end. The completion save is one of them. That close only runs when everything before it succeeds. If Deserialize throws on a corrupt BorderWarsCompletion.dat or BorderWarsGame.dat, or GetData/SetData throws, the stream is left to the finalizer and the file stays open until a GC happens. The load routines probably behave the same way, though I still need to check each one for whether it closes at all. Because the same file names are reopened on the next save, with FileMode.Create, a leaked handle is a real chance of an IOException.

The simplest fix that fits the existing structure is a using declaration on each stream variable. Then disposal happens when the enclosing block exits, on both the normal and the exceptional path. I prefer this over wrapping each body in try/finally or converting to using blocks with braces. Those would re-indent code that is already deeply nested inside the container and device callbacks. The declaration form keeps the bodies unchanged. Explicit stream.Close() calls can stay. Dispose after Close is harmless, so I don't need to hunt for every one, though removing them later would be tidier.

The game save opens two streams in the same scope: stream for BorderWarsShip.dat and stream2 for BorderWarsGame.dat. With using declarations both live until the end of the block, and they are disposed in reverse order. Since they point at different files that is fine. The ship file's handle just stays open a bit longer unless it is already closed explicitly before the second open. I also have to check that nothing after the block, such as disposing the container, expects the files to be closed first. The disposal point for a using declaration is the end of the enclosing block, which may be the if (File.Exists) body or the outer callback block, depending on where the stream is declared. I should confirm the container is not disposed inside that same scope before the stream is. If it is, the order should still be acceptable, but it needs a look.

For the ship loader, the loop allocates a 4-byte buffer per pixel for a fixed 512 by 512 image and calls stream.Read(bs, 0, 4) while ignoring the return value. Read may legally return fewer bytes, and returns zero at end of file. A truncated file then yields black or transparent pixels, or partly filled colours, with no signal. ReadExactly either fills all four bytes or throws EndOfStreamException, which turns silent corruption into a visible failure. That requires .NET 7 or later, so the project's target framework needs to support it. Other files may be changing for that reason. The surrounding error handling should be checked to see whether that exception is caught and reported or whether it escapes and crashes.

Edge cases: a missing completion file still leaves ArcadeAvailable unchanged, since the File.Exists checks stay as they are. A saved image whose dimensions are not 512 by 512 is still a mismatch for SetData, and this change does not address that.

Tests should pin down three things. After a load that throws on malformed XML, the same file can be opened for writing straight away. A save followed by a load round-trips ArcadeAvailable and the game state. A ship file shorter than 512*512*4 bytes causes an EndOfStreamException rather than a partially loaded image.